Some local variables in the relay code have names that mislead readers. The `out` value from `Converter.GetPreview` is called `message`, and the `IAsyncResult` from `BeginConnect` is called `async`. The names should say what the values really hold, so the code is easier to follow and maintain. Behavior must not change.

In the `GetPreviewRequest` handler, the `out` argument passed to `Converter.GetPreview` is named `message`. Given the call, it probably receives the path of the generated preview file, not a text message. The lambda only returns the result of `GetPreview`, so the variable is never read there. The name `message` still suggests an error string to anyone reading it. In the streaming connect code, the handle from `client.BeginConnect` is called `async`. That is a contextual keyword in C#, and the name says nothing about what the value is. It is then used for the 20-second `WaitOne` and for `EndConnect`.

I'll rename these to `previewFilePath` and `connectResult`. This is a pure rename with no new logic. The timeout check on `client.Connected` and the `TimeoutException` stay exactly as they are. It matches similar renames being made elsewhere in the service library. Nothing outside these local scopes refers to these names, so nothing else needs to change. No new test is needed beyond confirming the build passes and the existing preview and relay streaming behavior is unchanged.